The z coordinate of a system can come out as 0 whenever the program runs somewhere the line ending is not CR+LF. Its raw text still carries the line break and indented closing brace of the coords object, so conversion fails and falls back to 0. z should be read correctly whatever line ending the host platform uses, with x and y untouched.

Each system-parsing routine reads z with GetSystem from the object's indented ToString output. Because z is the last member of coords, the text it gets back can trail a line break plus the two-space-indented closing brace. The code strips this by replacing vbCrLf & "  }" with nothing before TryCDec. That hardcodes CR+LF. The indented text probably uses the platform's newline, so on a system where that is a bare LF the pattern never matches. The brace stays in the string, TryCDec can't parse it, and z quietly becomes the 0 fallback. x and y are unaffected because they aren't last in the object.

The smallest fix is to build the pattern from Environment.NewLine, so it matches the newline the platform actually produces, and to leave GetSystem and the two-space indent as they are. I could trim any trailing whitespace and brace instead, but that changes behaviour more widely than needed. It also still depends on the same layout assumption. The same line is repeated across several routines in this module and in other parts of Paralell, so every copy must change together or some paths stay broken. I'll also refresh the comment example that names vbCrLf. A test should give an indented coords object ending in "  }" and check that z comes back as the number, not 0.